Root-relative links and image sources such as "/sub/page2.html" are not resolved against the site being downloaded. The crawler misses pages and images referenced this way. They should resolve from the site root, like ordinary relative links, so those pages and images are fetched.

When the resolver builds testUri from an href and finds IsAbsoluteUri true, it returns the href unchanged. That is right for "http://…" links. A root-relative path like "/sub/page2.html", though, can parse as an absolute file URI, at least on some platforms. It then passes that check and is never joined to the site's base. So the crawler follows a bogus location, and the subpage and its images are lost. I'll also require that testUri is not a file URI before returning early, so such hrefs fall through to the resolving code below. I could special-case a leading "/", but the IsFile test matches how the misparse actually happens. A literal file:// href on a crawled page would also fall through now, which seems harmless.

The existing test, StartSavesTheLargeImagesOfBothLevelsAndDeletesTheSmallOne, should use root-relative forms: a link to "/sub/page2.html" from index.html, and an image "/sub/big2.png" inside sub/page2.html. The second case pins down that a root-relative src on a page in a subfolder resolves from the site root, not from the page's folder, so no doubled "sub/sub" path. The other assertions in that test should hold as before: big1.png and sub/big2.png are saved, and small.png is deleted.